The CRM desktop link-dialog pass-through does not compile against the reorganised common constants. Its return-code parameter still names the old nested constants path. It should use the current ReturnCode type so the CRM desktop classes build again alongside the rest of the adapter.

GetDataFromLinkDialog only forwards context, objectTypeName and the ref parameters to CRMDesktopUtilsDepdendency.GetDataFromLinkDialog and ignores the connector. Its rc parameter is typed as Consts.Consts.ReturnCode, a nesting that no longer matches how the constants are organised. ReturnCode now sits directly under Consts, as other files in the project use it. The fix is to retype the parameter as Consts.ReturnCode. The same edit is made in another file to the login-dialog pass-through, GetDataFromLoginDialog, which had the same mistake. A local alias or a static using would also compile, but this file already reaches Consts.ReturnCode directly, so I keep it a one-token change. Because rc is passed by ref, its type must match exactly what the utility method declares. I still need to check that CRMDesktopUtilsDepdendency.GetDataFromLinkDialog takes Consts.ReturnCode.

Callers of this method that declare their rc variable with the old path will need the same rename. Those are probably the interface declaration and the implementers of ICRMConnector's dialog hooks. A successful build is the main check here. A small test could confirm that the returned rc and objectInstanceId pass through unchanged.